Several annotation tool identifiers in code no longer match what users see. The HUD shows "Tear" and "Scratch-off", but the code calls these tools TornPaper and Scratch. Other tools have similar mismatches. Internal tool names should match the visible labels so the code is easier to follow and connect to the UI.

Today the HUD builds its tool buttons from label and tool pairs. The "Tear" label maps to AnnotationTool.TornPaper and "Scratch-off" maps to AnnotationTool.Scratch. When revealTools is false, a pattern check skips the four reveal tools (TornPaper, Scratch, Crumple, PeelCorner). Sticky note is still added because it is not in that list. The input surface has the same drift: Erase, Identify, Illuminate, Magnify and Note stand for the eraser, laser, spotlight, magnifier and sticky note. I will rename the enum members to match the labels, not add aliases. Aliases would leave two names for one value in switch and pattern checks like the reveal-tool filter, which invites inconsistent use.

The enum definition and every reference elsewhere probably have to change together. The input surface's hover-tool check and its eraser and sticky-note branches are among them. If tool values are ever persisted by name, saved settings could stop resolving, and that still needs a look. In the HUD, the `tool is … or …` pattern must still cover exactly the four reveal tools. A test should confirm that with revealTools false the HUD has no Tear, Scratch-off, Crumple or Peel corner buttons but still has Sticky note. With revealTools true, each label should map to its renamed tool.